In the pulsa exchange, every third spin depends on an ad video. When the ad network has no video to show, the player should not get stuck or see an ad prompt. The spin should simply be paid with coins like the others and land at once on the slot the server picked, with the prize, pulsa total and coin balance updated.

Today the third spin in the exchange-pulsa flow probably waits on an ad video before it can resolve. When the ad provider reports no fill, nothing plays, and the spin likely hangs or leaves the wheel without a result. The server has already chosen the slot, so there is nothing to wait for. I could show an error popup or retry the ad, but that still blocks a player who did nothing wrong. Falling back to a normal paid spin keeps the economy consistent and lets the result come straight from the server's slot.

The ad layer needs a way to report no fill, and the spin logic needs to branch on it. A test should force no fill through the environment and clear it in a finally block so other tests are unaffected. After two ordinary spins, the third should not mention "ad video". It should show "50 PULSA!", a pulsa amount of "2,800" and "70" coins, and leave SpinWheel.instance.targetNumber at -1, showing the wheel has settled.